Toggling a feature's Enabled state from the keyboard in the Manager's features grid goes around the checks and follow-up logic that run when the checkbox is edited directly. The toggle should be blocked, or allowed, in the same cases as a direct edit, and should have the same side effects.

Today the keyboard path in Manager checks that the current column isn't "Enabled" and that the user is absent or a PowerUser. It then flips the Enabled cell of the selected row inside BeginEdit/EndEdit and calls FeaturesGrid.Refresh(). That skips FeaturesGrid_EditingCell, which probably holds rules that can cancel editing for certain rows. It also skips FeaturesGrid_CellValueChanged, which probably reacts to the change by saving or updating dependent state. So the shortcut can toggle rows a direct click would refuse, and afterwards the follow-up never runs.

Rather than copy those rules into the shortcut, I'll build a Janus EditingCellEventArgs for the Enabled column and its current value, pass it to FeaturesGrid_EditingCell, and flip the value only if Cancel stays false. After that I'll call FeaturesGrid_CellValueChanged with a Nothing args in place of Refresh. That handler still needs a look to make sure it tolerates Nothing and handles refreshing, since Refresh goes away. Note that it will run even when the edit was cancelled. A test should check that a row the editing handler rejects is not toggled by the shortcut, and that an allowed toggle triggers the same follow-up as a click.